Two failure paths of the data access layer have no test coverage. When the program folder has no DataAccessConfig, the first use of AccesoDatos should fail with the message "No se pudo conectarse con la base de datos. Por favor, verifique que el archivo DataAccessConfig exista y esté correctamente configurado". When the ALPHAGENERICA database is absent, BuscarEmpresas should return an empty list rather than fail. Both need tests so that a regression in either path is caught, and neither test may disturb the other tests that share the same process and database.

Both behaviours probably already exist in AccesoDatos. The catch I plan to write assumes the missing-config error surfaces as a TypeInitializationException, which means it comes out of the static initialisation, and I should confirm that when I check the exact message. What is missing is a test for each. The existing tests already show the setup in use: Bd runs SQL against the test database, and pg_stat_activity shows the connections arrive under the name "PrivenexTests". So inside the test process the configuration is present and AccesoDatos is already initialised.

That makes the missing-config case awkward. Static initialisation runs once per application domain, so I can't reproduce it in the current domain just by hiding a file. The usual alternatives are both poor. Renaming the real config mid-run would break any test running alongside, and resetting the static state through reflection would exercise something other than real startup. Instead I'll build a temporary folder named with Bd.Nuevo, copy only the *.dll files from the current base directory into it, and create a new AppDomain whose ApplicationBase is that folder. Inside it, a static callback calls AccesoDatos.ExisteCatalogo, catches the TypeInitializationException and stores the inner message with SetData. The outer test reads it back with GetData and compares it to the exact text. If nothing throws, GetData returns null and the assertion fails, which is what I want.

Cleanup order matters. The domain has to be unloaded before the folder is deleted, because the copied assemblies stay locked while it is loaded. Both steps go in a finally so a failed assertion doesn't leave temp folders or stray domains behind.

For the companies case, I'll extend the existing catalogue test right after the assertion that BuscarEmpresas returns "Alfa SA" and "Zeta SA". The test will delete the ALPHAGENERICA row from master.dbo.sysdatabases, assert that BuscarEmpresas comes back empty, and then re-insert the row in a finally. The re-insert matters because the assertions that follow, starting with BuscarTodosLosInternosJBADisponibles, and probably other tests too, depend on that row. The test should pin down that the result is empty, not just that no exception is thrown. No production code needs to change for either test.